Bullets fired by holding Jump appear at the bullet prefab's own position, not at the player, so shots come from the wrong place. Talking to an NPC also relies on catching a Submit release inside the physics trigger callback, which can miss the press. Bullets should leave from the player, and NPC dialogue should open reliably.

Right now `Movement.Shoot` calls `Instantiate(bullet)` with no position. The bullet spawns wherever the prefab sits, so moving the player changes nothing about where shots begin. Passing the player's `transform.position` and `transform.rotation` fixes that. In `dialogueHolder`, `OnTriggerStay2D` reads `Input.GetButtonUp("Submit")` directly. That is a per-frame event, but trigger callbacks run on the physics step, so a release can land in a frame with no physics step and be lost. I'll latch it in `Update` with `released |=`, hand it to `submitUp` in `FixedUpdate`, clear the latch, and have the trigger check `submitUp`.

The tests need to drive that order. The dialogue test releases Submit, sends Update, clears the input, then sends FixedUpdate before the contacts. This pins down that the release survives after the input is gone. The enemy contact must still leave the box closed. The shooting test moves the player to (3, 2, 0) and checks the shot spawns there. The demo script in `Game` also needs the Update/FixedUpdate sends.